Across the popups and page controllers, scripts reach components the long way: GetComponent<Transform>() where the built-in transform property already exists, and GetComponent<Image>() on fields that could simply hold the Image. This makes the code noisy and does needless lookups. The cleanup should leave gameplay unchanged.

In the ring popup there are two such lookups. When m_Count reaches 5, the bag's art is swapped with bag.GetComponent<Image>().sprite before BlockLayer.Show("BlockLayer2"). Later, the placed piece is dropped from m_Childs with tool.GetComponent<Transform>(). The transform property returns the same Transform instance, so using tool.transform keeps the Remove matching the same entry. It must still run before any later ResumeTouch, as the comment requires. For the bag, I'd rather give the field the Image type than keep calling GetComponent on every completion. So bag's declaration has to become an Image. The serialized reference in the prefab or scene probably needs checking or reassigning too.

The same pattern is being replaced in the other controllers: the juice popup, the spa page, the clean page, the makeup page and the story controller. A test should pin down that behaviour is unchanged. On the fifth placement the bag shows the "box" sprite and the block layer appears. Each placed piece also leaves m_Childs, so a later ResumeTouch never touches a destroyed UGUIDrag.